The Full screen and Ambient occlusion settings are saved, but they do nothing. Toggling them in the settings menu leaves the window and the rendering unchanged. After a restart the game also ignores the saved choice. Both toggles should take effect immediately and should be restored when the game starts again. Changing full screen should stay impossible in a browser build.

Today UserSettings stores Fullscreen and AmbientOcclusion, but nothing reads those values back into Screen.fullScreen or into the renderer. What is needed is one place that pushes the settings out, both at startup and whenever UserSettings.Changed fires. This class already owns CanQuit, the WebGL guard, so I'll put a static ApplySettings here with RuntimeInitializeOnLoadMethod(BeforeSceneLoad). It runs before the first scene and subscribes itself to Changed. Tests call Game.Start repeatedly, so the method must unsubscribe before subscribing again, or the handlers will pile up. Full screen is only touched when CanQuit is true. Ambient occlusion goes through a ScreenSpaceAmbientOcclusion feature exposed on DefaultAssets, which I switch with SetActive.

I still need to confirm that Game.Start in the test harness actually re-runs this initializer. The test should turn both toggles off and check that Screen.fullScreen and the feature's isActive follow straight away. It should then force both back on, the way a fresh program starts, and restart with keepPrefs to check that the saved values are applied again.